The Modbus lookup still keeps a second fallback table, the old "<ID>_ModbusTable.ini" under a top-level modbus folder. It should rely only on the per-module table in cmd_Config/modbus/<ID>.ini that Document.LoadModReg reads, so one table format and location governs command addresses.

Right now the lookup sets hasLoaded, calls Document.LoadModReg, and falls back to io.LoadModbusTable when that fails. It bails out only when neither modPool.hasFile nor hasModbusTable is set. Having two table sources means a module can pick up addresses from a file users no longer maintain. So I'm making LoadModReg the only loader and gating on modPool.hasFile alone. The doc comment needs to name LoadModReg as the reader. Whether LoadModbusTable and hasModbusTable have other callers still needs a look before anyone deletes them.

The test that writes a table for an M-7018 has to follow. It should write cmd_Config/modbus/M-7018.ini, with funCode, subCode and refAddr given as plain decimal (4, 65535, 0). I'm assuming that's how LoadModReg parses values, which I should confirm against it. The test should pin down that a CH0 entry in that file drives the function code and address. It also keeps creating the directory only when missing and cleaning up afterward.